Several gameplay scripts have small readability problems: redundant qualifiers, vague names, stray whitespace, and comments that misstate behaviour. In the pet script, the death comment claims the pet leaves Enemy queries, which misleads readers. Tidy the scripts so they read cleanly and the comments are accurate, without changing gameplay.

In `Pet.Death`, the pet moves to the "Neutral" layer before the death animation plays. The comment says this takes it out of both Enemy and Pet queries. The pet is probably on the "Pet" layer to begin with, and "Pet" is one of the layers the dinosaur's `ClosestEnemy` searches, together with "Player" and "NPC". So the switch only matters for queries that use the Pet mask. Mentioning Enemy queries suggests a second effect that probably doesn't exist, so I'll cut the comment down to Pet queries. I won't add an explanation of which other scripts use that mask, because that could drift out of date.

In the pet's `ClosestEnemy`, the `OverlapCircleNonAlloc` call has a stray tab before `closeEnemies`. I'll replace it with a normal space. Neither edit changes how the script runs. The same cleanup pass goes through the other scripts: dropping needless `this.`, `Object.` and `UnityEngine.` qualifiers, and renaming vague locals. A compile check plus a quick play-through should be enough; no new test is needed.